Axis lines drawn by the chart axis helpers do not pick up the line style of their group. The three places that build the styled axis line pass the group key and the group structure to the line-format lookup in the wrong order. They need to pass them in the order the lookup expects, so axis lines are drawn with the colour, width and dash set for their group.

In three places in ChartAxisHelpers, the code fills a TempLine with the end points and calls LineRenderer.DrawStyledLine to set up ThePen. The line format it passes comes from LineRenderer.GetLineFormat(KeyGrp, GrpStruct). In LineRenderer, format lookups take the structure first, as GetLineFormat(Frame) does, and any group selector probably comes after it. With the key first, the call either does not bind to the intended overload or, through loose conversion, resolves to the wrong one. Either way, ThePen does not get the group's style. Afterwards the code sets g.SmoothingMode to AntiAlias. In two of the three places, g.DrawLine then uses ThePen.

I could add an overload that accepts the key first, like the thin Transparency-first DrawLegendFrame wrapper that sits beside the legend code. But that would keep two orders alive for the same lookup. Swapping the arguments at the three call sites is smaller and keeps one signature. The first argument to DrawStyledLine (LineType in one place, Width in the other two) and everything after the call stay as they are. Other call sites of GetLineFormat with a group key still need a look for the same inversion.

A test should draw an axis line for a group whose format source is per-group. It should check that the pen's colour, width and dash come from that group's entry and not from a default or from another group.